When the advanced-settings selection reloads after an edit, the current configuration can end up empty. This happens when the default name differs from the stored selection and no configuration has that name. The selection should fall back to the stored configuration, so users don't lose their choice.

Right now, on reload, if defaultConfigName differs from _parentConfig.LinkedAdvancedConfig.SelectedConfigurationName, CurrentConfig is set by searching configBaseInfos for a matching ConfigurationName. List.Find returns null when nothing matches. That can happen if the default name points at a configuration that has been renamed or deleted, or never existed. In that case the existing selection is thrown away and CurrentConfig becomes null. The else branch already does the right thing for the non-reload case: it looks up the entry whose GUID equals SelectedConfigurationGUID.

The smallest fix keeps the rule that a differing default name wins, and uses the same GUID lookup with a null-coalescing fallback when the name finds nothing. I'd rather not restructure the condition, because the name-wins rule after an edit is intended. I use ?. on LinkedAdvancedConfig in the fallback to match the else branch. The condition itself still dereferences it without ?., so that path is unchanged. If neither the name nor the GUID matches, CurrentConfig is still null, and that case probably needs a look elsewhere. A test should cover a reload where the default name matches no configuration but the stored GUID does, and check that the GUID's configuration is selected.